The low-health text animation in `TextAnim` copies its `timer` argument into a local called `animPercentage` and then compares only that copy against the stage thresholds. The name suggests a normalized 0–1 progress value, but the thresholds are small time values that read against `timer` directly. That mismatch misleads anyone tuning the animation. I'd like the method to read honestly, with the thresholds clearly compared against the timer value the caller passes in. The animation's behaviour for both right-aligned and other alignments must stay exactly the same.

Right now `TextAnim(float timer, ref TextMeshProUGUI text, string lowHealthString)` begins by assigning `float animPercentage = timer;`. Every branch after that tests `animPercentage` against descending thresholds: 0.112, 0.095, 0.068, 0.051, 0.034 and 0.017. The right-aligned path and the other path each pick a substring of `lowHealthString` and insert `<size=...%>` tags at offsets drawn from `f1` through `f4`, which come from `stringLength`. The local never changes after it is assigned, so it is a plain alias of `timer`. Its name is the only thing it adds, and that name is wrong: the values it meets look like seconds, not a percentage. Someone reading "percentage" could assume the caller normalizes the value, or might try thresholds near 1.0.

I'm choosing the smallest fix. I drop the alias and compare `timer` directly in all twelve conditions. One alternative is to keep a local with a better name, but a second name for the same value adds nothing. Another is to turn the input into a real percentage by dividing by a duration. That would change the meaning of the parameter and force every threshold to be rescaled. It would also require knowing the callers' time base, which I would still have to check. Changing the parameter name would also ripple to any named-argument callers, so I keep `timer` as it is.

Edge cases stay as they are, because the comparison values and their order don't change. A `timer` below 0.017 still matches no branch and leaves `str` empty, as before. A value of 0.112 or more still selects the plain `Substring(f1)` text. The branch bodies, including the `Substring(f1, f4)`-style calls in the non-right path, are left alone. I'm not fixing anything about them here, and the `>=` boundaries keep the same inclusive behaviour. Because the signature doesn't change, callers need no edits.

If a test exists or gets added, it should call `TextAnim` with a fixed `lowHealthString` for both `TextAlignmentOptions.Right` and another alignment. It should use timer values exactly on each threshold and just below each one, plus 0 and a value above 0.112. The test should assert that the resulting text matches what the method produced before this change. That pins down that this is purely a readability cleanup.